In the button-state logic for the QC grid and the sample grid, the local variables that decide whether the review and approve/reject buttons are enabled are named as if only one selected row needs to be signed or reviewed. The conditions actually require every selected row to be signed, and for approval every row to be reviewed. The misleading names make it easy to misread the rule or to "fix" the logic the wrong way. The names, and the comments that mention them, should match what the code checks. Button behaviour must not change.

Both handlers build two booleans and pass them to SetESButtons. In the QC handler, the signed flag is true only when qcRows.Count > 0 and every row has a non-empty SignedBy. The non-short-circuit & still evaluates All on an empty list, but the Count test decides the result. In the sample handler, the signed flag needs at least one row, no calibration row selected via _sampleGrid.IsCalibRowSelected, and every row signed. The reviewed flag adds that every row has ReviewedBy, and, when qcRowsInSample has entries, that each of those has QCReviewedBy. Every one of these uses All, yet the variables are called oneIsSigned and oneIsReviewed.

The cause is naming, not logic. The comments around the code say plainly that every selected row must be signed and that review needs every row signed. So the code matches the intent and only the names are wrong. I could instead rewrite the checks with Any so that "one is signed" becomes true, but that would loosen the rule for enabling review and approval. That is the kind of mistaken fix the current names invite. I will rename to allSigned and allReviewed and leave every expression as it is.

Beyond the declarations, the uses need updating too. These are the ternary fallback passed to SetESButtons in the QC handler, the reassignment inside the qcRowsInSample block, and the final SetESButtons call in the sample handler. The comment that says approve and reject fall back to the signed flag when there are no rows also names the variable, so it has to change with it. In the QC handler the reviewed flag is computed but not passed to SetESButtons; I am only renaming it and not touching how it is used. Both variables are locals, so nothing outside these methods should reference them.

Since behaviour is meant to stay the same, a test should pin the button states, not the names. With no selection, both flags are false. With one unsigned row among signed rows, review stays disabled. With all rows signed but one unreviewed, approve stays disabled. Selecting a calibration row disables review in the sample grid. A sample with QC data that lacks QCReviewedBy keeps approve disabled.